The report classes in this project still refer to the old GalmelioServices and GalmelioMais.Core namespaces. The shared service and core libraries now live under InovarServices and InovarMais.Core, so these references no longer match. The EB077 report code has to point at the current namespaces, in its Imports and in every fully qualified name, so that it compiles against the renamed libraries. It should produce the same report it does today: no change in behaviour, data or output, only the names it resolves against.

EB077 imports GalmelioServices.EnsinoBasico, its Impressao sub-namespace, GLOBAL_, and GalmelioMais.Core.Extensions. Inside Imprime it also spells out names in full. The format parameter is typed as GalmelioMais.Core.[Shared].DownloadContentType. The print service is constructed as GalmelioServices.EnsinoBasico.Impressao.EB077. The director title comes from GalmelioServices.EnsinoBasico.UtilService.GetDirectorDesignation, and servGlobal is declared as GalmelioServices.GLOBAL_.UtilService. The libraries are being renamed to InovarServices and InovarMais.Core, and the sibling reports (EB058e, EB030, EB030a) are moving the same way. Once the old assemblies are gone, every one of these references breaks.

I will rename the namespaces and keep the full qualification rather than shortening the names to rely on the Imports. The class is itself called EB077, so the service EB077 must stay fully qualified to avoid clashing with it. UtilService exists in both EnsinoBasico and GLOBAL_, so those two references must stay qualified as well. Keeping each reference's form and changing only the root name keeps the edit mechanical and avoids any new ambiguity. The escaped [Shared] segment has to stay escaped, because Shared is a VB keyword. The import of Relatorios.Alunos.EB077.NomeDisciplinas belongs to this project and stays as it is.

Other parts of the file that I am not touching may still hold Galmelio references, so I will search the whole file and then the project for any left over. Project references to the renamed assemblies also probably need to be updated. No test covers a namespace rename directly. The check is that the project builds with no Galmelio names left, and that EB077 still produces the same PDF for a known turma and date range, with the same director title.